The over-excavation command in Takeoff.UI cannot be extended from other source files: both the command and its nested RelatedEntities collection are closed to additions. It also resolves its assembly context from the core library instead of the Takeoff UI assembly it ships in. Make the command and its related-entities type extensible across files, and have it use the Takeoff UI assembly context.

Today OverExcavationCmd is a plain class that derives from CommandBase and implements ILicense and ICommandIconExtension. Its nested RelatedEntities class implements ISelectionOfEntities, ICollectionOfEntities, ICollection and IEnumerable. The AssemblyContext alias points at Brimeto.Vce.Core.AssemblyContext, so anything the command reads through that alias is probably looked up against the core assembly rather than Takeoff.UI. I am moving part of the command's behaviour into companion source files. Marking both OverExcavationCmd and the nested RelatedEntities as partial is the least intrusive way to do that. A subclass or helper would leave the existing attributes, the Guid and the command key in one place, but the new members need the private state, such as boundarySerialNumbers. I am also repointing the alias to Takeoff.UI.AssemblyContext so that resources and icons resolve from this assembly.

Where boundaries are collected, the code checks `instance is uint` and then casts with `(uint)instance`. After the related changes the static type of `instance` is probably one the compiler will not cast straight to uint, such as a generic parameter. Casting through object keeps the runtime behaviour the same, and the `is uint` guard still protects it. Every other partial declaration of these two types must not use conflicting modifiers and must not repeat the base types in a conflicting way. Each use of the alias needs a check that Takeoff.UI.AssemblyContext offers the same members. Tests should confirm that uint serial numbers still end up in allBoundaries and that the command's icon and resources load from the Takeoff UI assembly.